The editor tests rebuild a Level from the editor's text output with their own temp-file round-trip, which duplicates the loading logic the level tests already have. That copy also skips cleanup if parsing throws. The tests should share one loading path so they stay consistent.

Right now EditorLevel in the editor tests writes _editor.GetLevelInTextFormat() to a file from Path.GetTempFileName(), calls Level.FromFile, and deletes the file afterwards. If FromFile throws, File.Delete never runs and the temp file is left behind. LevelTests already has a private static Load(string text) that does the same round-trip. It appears to use a try block, so it probably cleans up in a finally. That makes two copies of the same helper, and the one here is the weaker of the two.

Instead of patching this copy with its own try/finally, I'll make LevelTests.Load internal and have EditorLevel delegate to it. Internal is enough, since both test classes live in the ChakrasEditor.Tests namespace and probably the same assembly. After that, nothing in this file needs System.IO, so that using goes away. No new test is needed. The existing editor tests already check the round-trip, and they should pass unchanged.